The install code can only read the installed product's version from its Windows uninstall entry through static calls. The new install-step code works from an object built around the install's configuration and needs to ask that object for the installed version, without breaking callers that already use the static helpers.

Today `WindowsManager` is a static class. It reads values under the product's uninstall key (`Constants.RegistryUninstallKey + ProductInfo.ProductID`) through private static helpers such as `GetProductValue`, and it already has a `GetDisplayVersionFromRegistry`. Since the class is static, nothing can hold an instance of it, so code that carries a `ConfigurationEntity` cannot take a manager tied to that install. I am dropping `static` from the class and adding a constructor that stores the `ConfigurationEntity`. The existing static members stay static, so current `WindowsManager.Xxx` calls still compile. I am not rewriting every member as an instance method.

The new public instance method only delegates to `GetDisplayVersionFromRegistry`, so it behaves exactly like the existing lookup. That includes whatever it returns when the uninstall key or its value is missing, which still needs a look. The stored `installData` is not read yet. Tests should pin down two cases. With the uninstall entry present, the instance method returns the same string as the static lookup. With the entry absent, it returns whatever the static lookup returns there. Callers that want the version from an instance then need to be updated to construct one.